The editor's first-time help screen has no coverage in the shell tests. When a user opens their first floor, the help should appear and mark the user as having seen it. The help should also be reachable again from the account menu's quick help guide entry. From the help, the support link should open, and the close button should dismiss it. Without a test, any of these could break silently.

Today the ShellTests constructor hides a fixed set of popups, such as AccountSetup, AppUpdate, MessageCenter and ProgressBar, so each test starts from a clean screen. The shell host now registers the help popups, MeFTUX among them, and wires each view's buttons through FTUX. That means a new floor can leave MeFTUX up. It can also leave the floor and folder dialogs or the project-creation popup open and bleed into the next test. I'll extend the constructor's hide list with NewFloor, NewFolder, CreateProject_Project and MeFTUX.

The new test reuses EditorTests.OpenNewFloor instead of building a floor by hand, so it follows the same path the editor tests already use. After that I wait until MeFTUX is visible and assert that UserData's record has FTUXME set. Then I close the help through CloseFTUXButton and confirm it goes away. For the second half I send ShowPopup for MeAccountMenu and press QuickHelpGuideButton. The help should come back and the account menu should be hidden, because the two must not stack.

For the support link I record Application.OpenedURLs.Count first and wait for it to grow, not look for one exact URL. Anything already in that list from earlier tests won't skew the result. Handover("/support") then checks where the link leads. A final close pins down that the re-opened help dismisses cleanly just as the first showing did. I should still check that OpenNewFloor leaves the editor in a state where the help is meant to appear.